In the standalone lab host, the main window never saves or restores how the lab's panels are arranged: every start comes up in the default arrangement, and there is no way to save, reload or reset a layout by hand. Separately, the optimizer and index intelligence-level buttons do nothing here, since only the tuning settings request is answered. Wanted: the arrangement is kept from one close to the next open, a "Layout" menu offers Save Layout, Load Layout and Reset Layout, and the level buttons open the preferences at the matching page and then show the level chosen there.

Today the host's single THostSettingsController registers at TMessageLocation.ECMController and handles one command. It acts only when the command arrives as a WorkflowControllerCommandType equal to OpenTunSettingWindow. Then it opens frmPreferenceLab with the default constructor, as a fixed dialog with buttons, and returns null. Any other request to that location gets null. Requests sent to other locations have no listener at all, so nothing on the host side answers the optimizer, index or plan control workflow commands. That is probably why the intelligence-level buttons are dead.

For the levels, I want one controller class with the location passed into its constructor, and I create it twice: once for ECMController and once for TBLSQL00000Msg. A separate class per location would only repeat the same dialog code. The lab probably sends these commands boxed either as the enum or as an Int32, so I accept both and reject anything else. A cast of a boxed int straight to the enum unboxes fine, because the enum's underlying type matches, so one switch covers both forms. The mapping is OpenTunSettingWindow to the TuningLab page, CmdOpenIndexWorkflow to IndexExpert, and CmdOpenOptimizeSQLWorkflow to Optimizer. The dialog has no plan control page, so CmdOpenPlanControlWorkflow also goes to Optimizer rather than being dropped. Unknown commands still return null, and so does every handled one.

This needs a frmPreferenceLab constructor that takes a DisplayLabLevel; I still need to confirm it focuses that page's node. After the dialog closes I call FSQLLab.UpdateILevel(), so the button captions show whatever level was stored, including one changed in this dialog. I call it even on Cancel, because re-reading the stored levels is harmless.

For layout, I add a small helper that runs once the lab control has been added and its status bar started. It loads the layout on the form's Shown event and saves it on FormClosing. It also builds a MenuStrip with a "Layout" item holding Save Layout, Load Layout and Reset Layout, wired to SaveLayout, LoadLayout and ResetDefaultLayout on the lab. I load on Shown rather than Load so the docked tool windows already exist when the arrangement is applied. The menu is set as the form's MainMenuStrip. The lab control, the status panel and the menu are all added to the same Controls collection, so I should check that the menu's top docking doesn't cover the lab. Since the controller now needs the lab to refresh its levels, its constructor takes the lab control as well as the owner form.

One edge case is loading when nothing has been saved yet; LoadLayout presumably copes with that, but I should check. Another is that both controllers share one owner form, so the dialogs stay modal to the main window.

Tests should pin both behaviours. For layout: activate one tool window, raise FormClosing, activate another, raise Shown, and expect the first to be active again. Clicking "Reset Layout" should bring back the default active window. The shared test window can't really close, so the events are raised rather than the form being closed. For levels: clicking the optimizer button opens the dialog focused under "Optimizer", and the index button opens it under "Index Expert". Changing the index trackbar and pressing OK should leave that number in the button's caption and hint. The test then restores the original level afterwards.